The Report test duplicates setup that the Filtr tests also write out by hand: inserting sample SOLO tickets through the table adapter and driving the Filtr dialog to filter the main window. The shared steps should be reusable across test classes so the tests stay short and consistent.

Right now ReportUkazeTiketyPodleFiltruSeSloupciReportu inserts three tickets with a tabTiketTableAdapter loop and then filters by hand. It sets TextBox_Popis and clicks Button_Filtr inside a PriZobrazeni callback, then clicks ToolStripButton1. The Filtr tests repeat the same insert loop, and they already have a private Filtrovat helper built on PriOtevreni, which waits on Application.Idle until the dialog is visible. They need that because the Shown event fires only the first time the dialog is shown, and the same FormFiltr instance is opened again. The Report test's PriZobrazeni route happens to work only because it opens the dialog once.

I'll move Filtrovat and PriOtevreni into the shared Prostredi module as public members, next to a new ParamArray helper that inserts open SOLO tickets with odds 2 and stake 100. Both test classes will then call the same code. The Report test should keep asserting the same outcome as before: the report reflects the filtered tickets, and ToolStrip_Report stays disabled.